The standings screen code is harder to follow than it should be. The index of the championship winner is kept in a field whose name says nothing about its purpose. The formatted lap time is also stored in a class-level string that only exists to be returned straight away. I'd like this tidied so the winner lookup and the time formatting read clearly. Nothing visible should change: the same winner text, the same "MM:SS" times, and the same behaviour when the championship ends.

Right now the class has a field `tempk`. The loop over `TotalTime` sets it when it finds a racer with a nonzero total and more than 4 finish-line crossings. The championship winner text then reads `racersTotalTime[tempk]`. The name hides the fact that it is the winner's index, so readers have to reconstruct that from the loop. Separately, the time-formatting method writes its `string.Format` result into a `timerFormat` field and then returns that field. This is state the class does not need, and it makes the method look as though something else depends on the cached value.

I'll rename the field to `winnerIndex` and update the comment that refers to it. I'm keeping it a field rather than making it a local. The comment documents that, if no racer qualifies, the index keeps its earlier value, starting at 0. A local would change that carry-over, and this is meant to be a pure cleanup. For the formatter, I'll return the formatted string directly and drop the `timerFormat` field. Before removing it, I still need to confirm that nothing else in the class reads `timerFormat`. Both fields are private, so other files shouldn't be affected, though a quick search is cheap. The `k = -1` early exit and the Minutes/Seconds-only format, where hours drop out, stay exactly as they are.

A check should confirm the behaviour is unchanged. In championship mode on track 4 with the race complete, the winner text should still name the same entry of `racersTotalTime`. Outside that case, the winner text should still be hidden. The formatter should still give "02:05" for 125.7 seconds and also for 3725 seconds.